Many source files across the app, this one included, have accumulated `using` directives for namespaces they no longer reference. That adds noise, triggers IDE warnings, and hides the real dependencies between layers. The cleanup should leave the build and behavior unchanged.

This file currently imports `Melnoza.BrinoTra.Infra.Application.Helpers`, `Melnoza.BrinoTra.Domain.Entities.Recarga`, `Melnoza.BrinoTra.Data.ServiceAgent.ServiceMobile.DTO.Recarga.Sincronizacao` and `Melnoza.BrinoTra.Domain.Entities.Estudantil`. As far as I can tell, no type from them is used here anymore; they are probably left over from earlier refactors. I'm dropping only those four. The remaining imports, such as the Recarga and Estudantil view models, `Application.IoC`, Xfx and the iOS platform configuration, still look needed, so they stay. I'll do the same kind of trim in the other views and view models that carry stale imports.

The main risk is an import that is only needed for an extension method, or for a type that the file uses by short name. Removing that kind of import breaks the build or silently changes which overload is chosen. The compiler is the real check: the solution must build on every platform target, and the existing tests must pass without change. No new test is needed, because runtime behavior is meant to stay the same.